When a player finishes the Red Tree level and a snapshot of the tree is being captured, the navigation buttons and the judging view can still pop up whenever the mouse button is released. That UI can end up in the captured image or get in the way of the capture. While the snapshot is in progress, those elements should stay hidden.

In the per-frame update of RedTreeManager, once _drawingCompleted and _treeFullyGrown are true, _isJudging is false, and the pointer is not over a UI element, the code calls ShowNavigationBtns and JudgingStage.ShowJudging with !Input.GetMouseButton(0). Nothing in that condition knows about the snapshot step near line 887, where _handleDrawingInput is cleared and KeepPaintingBtn and RedoLevelBtn are made non-interactable. So during a capture, a mouse-up can bring the navigation buttons and judging view back. I could reuse _handleDrawingInput as the guard, but it carries a different meaning (drawing input) and is probably false in other states too, so gating on it could hide the buttons when they should show. I'd rather add a dedicated _isTakingSnapshot flag: set it true when the snapshot starts, clear it in the reset block next to _drawingCompleted and _isJudging, and check it in the update condition.

One thing I still need to check is whether the snapshot flow should clear the flag itself when it ends, or whether only a level reset ends that state. A test should confirm that the navigation buttons and judging view stay hidden through a mouse release while a snapshot is in progress, and that they behave normally again after a reset.